In the v1_1_1 order export, the two local variables that hold the condition numbers of the exported gross prices are misnamed. They are called "purch" and "sales", but they actually hold the single-price and total-price condition numbers, and they are reused in both the purchase and the sales blocks. Anyone reading the sales block sees the "purchase" reference number being used for sales discounts and suspects a bug. Please rename them so the names match their role. Exported output must not change.

In this method, `gross_purch_refno` and `gross_sales_refno` are reset to 0 at the start of both the purchase gross-price block and the sales gross-price block. When `do_export_single` is set, the first one takes the condition number of the "SGRO" element. When `do_export_total` is set, the second takes the number of the "TGRO" element. The discount reference `ref_no` is then chosen with `do_export_total ? gross_sales_refno : gross_purch_refno`. So the purchase/sales split in the names has nothing to do with what the variables carry. They always mean single versus total. In the sales block the code reads as if it hands the purchase gross price to `iExportSalesDiscounts`, and in the purchase block as if it hands over a sales number. The logic is correct, but the names invite a wrong "fix".

I'll rename them to `gross_single_refno` and `gross_total_refno`. That follows the "S"/"T" prefixes of the condition codes and the `Single`/`Total` properties of the price entry. I considered splitting them into separate variables per block, such as purchase-single, purchase-total, sales-single and sales-total. I dropped that idea because each block resets and uses the pair independently, so sharing one pair is fine once the names are accurate. Four variables would add noise and change no behaviour.

The edge cases stay exactly as they are. If neither flag is set, both numbers stay 0, and the existing comment already says a discount then refers to condition 0. If both flags are set, total wins as the reference. `condno` still increments in the same order, and it is still passed by ref into the discount helpers. All of this is a pure rename inside one method. I still want to check whether the same misleading names appear elsewhere in this file, for example in the net-price sections, or in sibling export versions that other files touch, so the naming stays consistent.

No new behaviour means no new test is strictly needed. An existing or added test should still pin the output. Exporting purchase and sales gross prices with only single, only total, both, and neither enabled, with discounts on, should give unchanged condition numbers and discount reference numbers. In particular, the discount's reference should equal the TGRO condition number when total is exported, and the SGRO number when only single is exported.